On the profile edit page, changing the profile picture can leave the app stuck behind the loading mask. If taking a new photo or picking one from the gallery fails partway through, the exception is only reported to Insights and the spinner stays on screen, so the user cannot go on. The same happens on the later error path in the page, which shows the error image but never clears the loading mask. Every failure path should dismiss the loading indicator. The file stream read from the picked or captured photo should also be released once its contents are copied.

Today ChangeProfileImageClicked has two branches, "NewPhoto" and "ChooseFromGallery". Each buffers the picture into a MemoryStream by calling photo.GetStream().CopyToAsync, rewinds it, and uploads it through App.DataService.UploadUserProfileImage. Each branch has its own catch, which builds a differentInfo dictionary and calls Xamarin.Insights.Report with a Warning severity, and does nothing else. The outer catch's comment says those branches swallow their own exceptions without a message, so only errors outside them ever show the error image. The loading mask is probably shown before the upload starts and hidden only on success. A failure inside either branch therefore leaves the mask up with no way out. The later catch, the one whose comment admits the mask shown earlier is not hidden, has the same flaw: it shows the error image but leaves the loading overlay active.

The fix I'm choosing is to call Acr.UserDialogs.UserDialogs.Instance.HideLoading() in each of the two inner catches after reporting, and in the later catch before ShowImage, so the error image isn't drawn under a lingering spinner. I could restructure with try/finally, but the success paths probably hide the mask themselves at specific points, possibly before navigation or a success message. Adding a finally could double-hide or reorder that behaviour. Touching only the failure paths is the narrower change. I'm also not adding a user-facing message in the inner catches. That keeps their current silent behaviour, and I'll update the outer comment to say they now hide the mask. Calling HideLoading when no loading dialog is showing should be harmless, but that is worth confirming for the Acr version in use.

Separately, the stream returned by photo.GetStream() is never disposed. It is a file-backed stream from the media plugin, so it should be wrapped in a using. The copy into the MemoryStream finishes inside that block, and the rewind and upload then work on the MemoryStream alone. Both branches get the same treatment.

A test, or a manual check, should force UploadUserProfileImage or the stream copy to throw in each branch and confirm that HideLoading is called and Insights still receives the report. It should also trigger the later catch and check that the mask is dismissed before the error image appears. On the success path, the upload should still receive a stream positioned at 0 after the source stream is disposed.